The regular expressions that find running-number tokens like {xh,5,2}, bracketed field names like [Amount] and <%...%> script placeholders are written out as string literals in several places. This happens in the formula test routine and in the batch row-filling code. If one copy drifts, the test step and the real fill step recognise different tokens, and a formula that passes the test fails in use. I want each token kind defined once and shared everywhere, with matching behaviour unchanged. I also want the test routine's variable names to read clearly.

The test routine first collects running-number tokens with the literal {xh,\d{1,6},\d{1}} and replaces them through ReplaceXh. It then collects bracketed fields with \[\w{1,20}\]. Each field is stripped of its brackets and lowercased, then looked up among ColNameTitles. If a title matches, the field is swapped for a sample literal of its type: 'abcdefg' for 文本, 1234 for 整数, #1999-01-02# for 日期. The batch fill code repeats the same two patterns as separate strings, plus the <%[^%^>]{1,100}%> script pattern. Three hand-written copies of one grammar can silently diverge, and nothing ties them together.

I'm adding shared pattern members on FuncRegClass: patternXh, patternField and patternScript. Every GetScriptTxts call will use these instead of literals. Keeping them beside GetScriptTxts puts the grammar next to the code that applies it. A per-file constant would still leave one copy in each file. The pattern text must stay byte-for-byte the same, including the \d{1} digit width and the 20- and 100-character limits, so nothing new is matched or missed. In the test routine I'll also rename the unclear kkk array to matchTitles; its logic stays as it is.

The batch-fill call sites in the other file change together with this. I should still search the project for any remaining literal copies. A test should pin down that "{xh,5,2}+1" still becomes "22+1", that an unmatched [Name] is left in the text, and that script placeholders with up to 100 inner characters are still collected.